The workbook code no longer builds against the reworked calculation engine and workbook collection. Changing the 1904 date system setting cannot reach each workbook's internal flag, and the visual-change notification call no longer matches the engine. The build should work again, with behaviour unchanged.

When the 1904 date setting changes, the setter writes the value into the calculation engine's evaluation context. It then loops over workbookSet.Workbooks with var and sets _date1904 on each item. The element type of that collection is probably now an interface or something less specific than Workbook, so the internal field is out of reach. Declaring the loop variable as Workbook makes foreach cast each element. The cast throws if some other IWorkbook implementation ever sits in the set, so I need to confirm the set only ever holds Workbook instances. The same pattern appears in the format code: GetFormatter receives an IWorkbook and has to pass a Workbook on to _numFmt.GetFormatter, so it needs the same explicit cast.

Further down, after the drawing layout caches are cleared, the code calls NotifyVisualChangedInternal on the engine. That call must become NotifyVisualChanged, which is probably the name the engine exposes now. I still need to check that it does what the old internal method did.

A test should check two things. Toggling the 1904 setting must update the evaluation context and every workbook in the set. The visual-change notification must still fire after the cache clearing.